The cast-time bar and the wand spell display misbehave in three ways. With a basic wand in hand, no cast bar appears at all, though proto wands, staves, summoning staves and spell scrolls all get one. After the HUD is rebuilt, the fresh cast bar can stay blank until the cast timer changes. And for tier 2 and tier 3 wands whose selected-slot attribute has not been set yet, the spell icons point at a different slot than the spell text and cast time do. The bar should show for basic wands, draw right after a rebuild, and match the text and cast time for unset wands.

There are three separate defects in this HUD class, and I want to fix them together because they all show up as a wrong or missing cast display.

The first is in the per-tick method that feeds the statbar. It reads the right-hand item and returns early through RemoveCastbar unless the item is an ItemToolProtoWandRM-style proto wand, an ItemToolStaffRM, an ItemToolSummoningStaffRM or an ItemToolSpellScrollRM. ItemToolBasicWandRM is missing from that check, so a basic wand never gets a cast bar. The fix is one more type check, IsBasicSpellcastingFocus, folded into the same condition. I would rather not loosen the test to something broader, such as any item with a cast time, because the explicit list is how the method decides what counts as a casting focus. The summary comment above the method lists the accepted item kinds, so it needs the basic wand added as well.

The second is in the rebuild. After the composer is recomposed, CastBar is looked up again with GetStatbar("caststatbar"), which is a brand-new statbar with no values. UpdateCast probably compares the current timer and maximum against lastCastTimer and lastMaxCastTimer and skips the write when they match. If a cast was in progress, or both timers were idle at the same values, the new bar gets nothing until a value changes. Resetting both cached values to -1f right after the lookup forces the next UpdateCast to write. A real timer should never be negative, so -1f never matches. I considered writing the values directly during the rebuild, but keeping the write in UpdateCast avoids a second path that has to respect the global cooldown rule.

The third is the slot-index default for tier 2 and tier 3 wands. The icon code reads "entitybehavior-castingtoolwandtier2-currentlyselectedspell-sanctumslot_rm" with a default of 1, and the tier 3 key with a default of 2. Unlike the existing comment's defaults of 1 and 2, the text layer and the cast time fall back to 0. With tier 2 and modulo 2, a default of 1 gives current 0 and previous 0, while 0 gives current 1 and previous 1. With tier 3, a default of 2 gives current 0 and previous 1, while 0 gives current 1 and previous 2. So an unset wand shows icons for a different slot than its text. Setting both defaults to 0 matches them. The comment about the tier blocks has to say the new default and why.

Edge cases I want to think through. A basic wand is not necessarily in a tier block, so its icons depend on whether its path contains a tier suffix. That stays as it is and is worth a look separately. The lock check for a player without a scroll runs after the item check, so a locked player holding a basic wand now reaches that branch instead of returning early. That seems right, but I should confirm it. Resetting the cached timers to -1f only costs one redundant write per rebuild.

Tests should pin down three things. Holding a basic wand keeps the cast bar and it updates. After a forced rebuild with unchanged timers, CastBar holds the current timer and maximum on the next tick. And with no sanctum-slot attribute set on a tier 2 or tier 3 wand, the current and previous icon indexes equal those the text layer derives from slot 0.